Several data tests give the player money by writing straight into the wallet, for example setting Gold to a fixed sum before levelling up attributes. This skips the store path a real player uses, so the tests never check that purchases actually fund the wallet. The tests should get their gold the way a player does, by buying products in the store, and should still check attribute costs and max-level behaviour.

Right now `Wallet()` only calls `PlayerSystem.CreateInstance()` and returns `moneySys`. The tests then assign `wallet.Gold` directly. In the max-level test the assignment sits inside the loop, so the expected gold is `i * 41000`: 0 after the first pass, which pays for the level-ups, and 41000 after the second, where the levels are already capped and nothing is charged. That tells us nothing about the purchase path. I want `Wallet()` to start the store's AD object in the scene and run the host briefly so it is live. PlayerSystem probably gets set up along that route, but I need to confirm that before I drop the explicit `CreateInstance()` call. Each test can then fund itself with the shared base-class helper that pays through the AD object, the one the quest and purchase tests are moving to.

The amounts come from the product table in the purchase tests: "6" adds 3000 gold and "7" adds 18000. In the first test, one "6" covers the hp and range upgrades and leaves 1000, so the existing assertion stays as it is. In the max-level test I buy five "7" packs once, before the loop. Both passes should then show 90000 minus 41000, which pins down that the first pass charges the full upgrade cost and the capped second pass charges nothing. The base fixture resets the pay answer to unpaid in every test, so a leftover answer from one test cannot affect the next.